The model classes, including the BindbuyerInfo lookups by id and by userid, build query parameters with a type enum named MySqlDbType2. That name is unclear and nonstandard. The parameters should use the MySQL connector's own MySqlDbType, so the data layer relies on one standard set of type definitions.

Right now the two BindbuyerInfo lookups, one by id and one by userid, each build a single "?id" parameter. They pass it through AccessDB_MySql.AddInParam with MySqlDbType2.Int32 and a size of 11. The same MySqlDbType2 pattern repeats across the other model classes, such as ShopInfo, SystemInfo, TaskModelInfo, BankListInfo, ScoreLog and TaskEvaluateInfo. Where MySqlDbType2 is defined, and whether its values line up with the connector's, still needs checking. I want every model on the connector's MySqlDbType from MySql.Data.MySqlClient. So in each file I add that using directive and swap the enum name. The member names (Int32, VarChar, Double, Text), sizes and parameter names stay as they are.

This only compiles if AddInParam's signature accepts MySqlDbType. I need to check that and change it if it doesn't. After that, MySqlDbType2 can probably go once nothing references it. A test should confirm the id and userid lookups still return the same BindbuyerInfo rows, so the parameters reach MySQL with the same types as before.